In the selection contest's judge window, giving a gift to a contestant does not work end to end yet. Pressing a contestant's present button should open a gift window for that contestant. It should list the available gifts and the count choices, with the first gift picked by default. It should show the per-gift value and the running totals of hearts spent and value given. If the player lacks the hearts, they should be offered the mall instead of sending anything. Otherwise they confirm, and the server's acknowledgement closes the window. Judges rely on this flow to support contestants.

The judge window is reached from the contest window once the server's selection info has arrived. It fills its two player slots from a refresh response. The existing tests cover praising, where the first praise of the day brings up the VIP reward window. Gifting is the other action a judge takes, and the present button on a player slot has no behaviour that anything checks. The gift window has to know which contestant it is for, what each gift costs in hearts (the item at CommonDef.SELECTION_BIXIN_ID), and what value it carries. It also has to know which counts are on offer and what to send once the player agrees.

The window should take the contestant's name from the slot that opened it and build one gift entry per configured gift and one count entry per configured count. It should select the first gift straight away, so the single-value label is filled before the player touches anything. Ticking a count checkbox should recompute the total hearts and total value from the chosen gift and count. With the test data that means 9 hearts and 90 for the nine-rose choice. I keep the price logic inside the gift window rather than the judge window, because the judge slots only need to pass the contestant along.

On present, the window compares the hearts the main player holds in RoleItem with the total. When they fall short it raises the five-argument yes/no tip ("TIPBOX_SHOW_YRSNO_PARAM5"), and the yes branch opens ui_mall. Nothing goes to the server in that case. That matters: otherwise the server would reject the gift and the player would get no route to fix it. When the hearts are enough, it raises the three-argument confirm tip, and only the yes callback sends MSG_C2S_Selection_Present. The message carries the contestant's id as a uint, the chosen gift and count as ushorts, and a trailing bool. In the tested case the bool is false, and I still need to check what it means. On MSG_S2C_Selection_PresentRes with a zero result and the same contestant id, the gift window closes.

Edge cases: the count is sent as its position in the configured list, not as the quantity, so the second count goes out as 1 even though it means nine roses. The value sent for the gift also has to match what the server expects. If the held hearts change while the window is open, the check has to read the current RoleItem count at press time, not a value cached when the window opened. The response handler should probably ignore a contestant id that is not the one shown.

Other pieces likely need touching as well. The gift and count item prefabs and their components need to exist. The gift window needs a UIFlag and registration with UIMgr. Gift and count configuration, plus the heart item, have to be in the test data. The message handlers for the present request and response need to be in place. Opening the judge window in the test sends an initial Selection_Present message that I drain in the helper. Its origin is worth confirming so it is not an accidental send.

The test opens the judge window through a reusable helper and clicks present on the second slot. It then checks the name, the two gifts, the default value, the two counts and the totals after choosing the second count. It presses present with no hearts and checks that the buy prompt fires once, the mall opens and nothing is sent. It then adds nine hearts, confirms, reads back the exact field order of the sent message, and checks that the acknowledgement hides the window.